Screen code throughout the app reads the canvas dimensions and drawing surface through members named BaseCanvas.wc, BaseCanvas.e, BaseCanvas.h and BaseCanvas.o. Nothing in those names says what they are, so every layout calculation, such as a list sized below the title bar or a full-screen background fill, has to be decoded before it can be checked or changed. The names should say plainly that they are the screen width, the screen height, a third of the width, and the graphics context. This is a pure readability cleanup: layout and painting must behave exactly as they do now.

This screen uses the canvas members in three places. When it rebuilds its list, it creates a Container at 0 across and BaseCanvas.e down. That container is BaseCanvas.wc wide and BaseCanvas.e minus the title bar and footer heights tall, and its TargetY is set to the title bar height. It positions the ">>>" button and sizes the page label from BaseCanvas.wc. PaintBackground sets the colour to white on BaseCanvas.o and fills a rectangle of BaseCanvas.wc by BaseCanvas.e. Read in context, wc is the screen width, e is the screen height and o is the shared graphics object. Other screens also pass BaseCanvas.h as a list's x origin, which looks like a third of the width, though I should confirm that against its definition. Because the same members appear in many screens, renaming them one file at a time would break the build. The declarations in BaseCanvas and every caller have to move together.

I am choosing to rename the members rather than wrap them in new properties. Wrappers would leave two names for the same value, and the cryptic ones would keep turning up in new code. A straight rename keeps every expression exactly as it is and only changes the member names. The offsets, the TargetY, the anchors, the 70-by-25 button size and the bar image all stay untouched.

There is little to watch for beyond catching every reference. That includes the Java-style fillRect and setColor calls and shifted uses such as ScreenWidth shifted left by one. A compile across the whole project is the main check. A useful test would build this screen at a known screen size and assert that the list's bounds and the background fill match the title bar and footer arithmetic, unchanged from before.